The ClientInterface source files have built up many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies on GraphicControls and other assemblies, and produces unused-using warnings. The wanted outcome is headers that import only the namespaces each file actually uses, with behaviour unchanged.

In this file the header imports `GraphicControls.Controls.PELBETRO_Specific.Controls` and `GraphicControls.Resources`. As far as I can tell, nothing in the file resolves a type through either of them. The other PELBETRO_Specific namespaces it imports (Dump_Form, Globalization_Interface, Hardware_Setup, System_Setup, User_Management and the rest) do appear to be used. The same cleanup is happening across the other ClientInterface files, including MainForm, which loses Crownwood.Magic, many PELBETRO_Specific sub-namespaces and the `ErrorCode` alias. So this file only needs those two imports dropped.

Removing a `using` changes nothing at runtime. The real risk is at compile time. A type or extension method may quietly resolve through one of these namespaces. An unqualified name may also stay ambiguous between `GraphicControls.Resources` and the top-level `Resources` namespace. I'll rely on the compiler for this rather than on search, because C# lookup through nested namespaces is easy to misread by eye. The check that matters is a clean build of the whole solution with no new errors and no fresh ambiguity warnings. There is no behaviour to pin down in a test.